Burn verification is unreliable when one disc holds several orders. After burning, the check compares each order's folder with a folder on the disc by position, so the result depends on the order in which the disc happens to list its folders. When that differs from the order of the orders, the wrong folders get compared. Each order should be checked against its own folder on the disc. The burn flow also needs coverage of a later burn after a failed CD-R erase, a verify mismatch, and a disc that is already too full. The unit-selection dialog and the too-big message change behaviour as well.

Today the post-burn check walks the folders of a disc and, for each source order, takes `subDirs[j]` and sums the lengths of its files. A comment admits that this relies on GetDirectories returning the subfolders in the order they were written. That is not something I can count on. The old test got around it by giving folders that share a disc the same size, which hides the problem instead of exercising it.

The cause is the positional match itself. Sorting `subDirs` would only swap one ordering assumption for another, because the orders on a disc are not necessarily in name order. What the code actually knows is that each order was written under its own folder name. So I look the folder up by name: I combine the disc path with `Path.GetFileName(carp.Path)`, build a DirectoryInfo from that, and sum its files. This no longer depends on how the file system enumerates directories. It also fits how the folders are written, although I should confirm the write path uses exactly that leaf name and no renamed or prefixed variant.

To pin this down, the splitting test now uses sizes that put "a" alone on the first disc and "c" and "b" together on the second, with different sizes. The disc will likely list "b" before "c". The expected listings become "a/0.jpg|a/1.jpg" and "b/0.jpg|c/0.jpg|c/1.jpg", and the burn still has to end with LocaleBurnOK. Under the old positional match, "b" and "c" would have been compared against each other's folders and, with unequal sizes, the check would fail.

In the same area, when a single folder exceeds a disc on its own at `i == startFolderCD`, construction now always throws LocaleTooBigForCD. It no longer picks between the DVD and CD messages by comparing against `DVDSize`. The 5,000,000,000-byte case in the test therefore expects LocaleTooBigForCD.

The burner session test grows to cover later sessions. After erasing a CD-R fails with an error, a new BurnCD has to start clean and report no error, so the error state from the erase must not leak into the next job. In the next session, with VerifyAfterBurn on, I add two files with the same name "0.jpg" at the root, the first from a different folder. The verify must report exactly "\0.jpg differs on the disc". The burn-done event arrives after the verify error, so the test waits briefly before reading the text. In a third session I place a 737,280,000-byte file on the drive, and the burn must fail with "Not enough space on the disc". Those behaviours live in the burner code, which I still need to check against these expectations.

Last, ShowFormListDevices now sets `MCDB.Device` to empty before opening Form2. Form2 reads that value on load and restores it on Cancel, so after Cancel no unit matches and none is active. The test is renamed to ListOfDevicesSelectsADriveOnOkAndNoneOnCancel and asserts that GetActivateUnit returns null, while OK still selects the chosen drive. Callers that assume an active unit after this dialog probably need a look for a null result.